Grid filtering gives wrong results in two places. A NotIn condition keeps exactly the rows that In would keep, when it should keep the opposite set. String operators such as StartsWith compare a cell value's raw ToString text, which can differ from the filter's own string conversion. Both need fixing so filtered rows match what users ask for.

The NotIn case in the operator switch of Evaluate calls Evaluate with FilterComparisionOperator.In on the same val1 and val2. It assigns that result unchanged, so NotIn behaves exactly like In. The fix is to negate that delegated result. Delegating to In is still right, because it keeps the membership logic in one place instead of copying it. I should check how In handles nulls or DBNull, since NotIn will now pass everything In rejects.

In the string-comparison path, valStr comes from val.ToString(). The filter condition probably has its own conversion, FilterCondition.ConvertToString, which is likely what the compare value goes through. Using it for the cell value too keeps both sides converted the same way. It may also cover null or culture-specific types that a bare ToString handles differently. I need to confirm what ConvertToString does with null before relying on it. The comment above that line may need updating once the conversion changes. Tests should check that NotIn excludes matching values and keeps the others, and that StartsWith matches on a non-string cell type.